The parser tests for Support.cfg use real board model identifiers such as "MS-7A32" as sample motherboard entries, and a related log test expects a real model code in the board line. The fixtures should use neutral placeholder board names, so the tests don't tie themselves to specific hardware and read clearly as synthetic data. Parsing behaviour and what the tests assert about it stay the same.

The tests for Class_ParseCfg feed ParseText a small config string whose [Motherboard] section holds "MS-7A32". The first test checks that List_Motherboard comes back as exactly that one entry. The theory cases use the same value to show that a missing or misordered header is refused. The value is just an opaque line to the parser: it is not validated, only split by section, with lines containing semicolons dropped. So a real model code carries no meaning here and only suggests a dependency on a particular board. I'll replace it with "SAMPLE-BOARD" in the input and in the expected list, and keep the two values in step so the equality assertion still holds.

The Graphics and GraphicsNumber entries ("GTX 1080,10DE,1B06", "3660", "3661") stay as they are. The placeholder must contain no semicolon, or the parser would drop it. For the theory cases, the refusal depends only on header order and presence, so the board name changing there doesn't affect the outcome. In the other test file, the expected "Board: …" log line is changed in step to "X299 SAMPLE BOARD 1.0 (X299)" in place of the "(MS-7A94)" model code. The board value that produces that line probably needs a matching look. The tests should still pin the exact section split and the refusal of bad headers.